The evolve-level indicator code in MenuEvolveRoot stores each level slot's path in a local called ttt. The name says nothing about what the variable holds, so anyone reading the two loops that switch the lv_01 to lv_08 slots and their on/off children has to work it out. The same cleanup of throwaway names such as dmy is going on in MenuUtil. This method's local should get a descriptive name too, so the code reads clearly. Runtime behaviour must not change at all.

The method has two branches on bAfter, and each runs a loop over i from 1 to 8. The loop builds target plus a "/lv_NN" suffix into ttt. Then it calls MenuUtil.Active to show or hide that slot and to toggle its "/on" and "/off" children. In the first branch the first divData.evolve_num slots are visible, and the one matching evolve_num_status is lit. In the second branch the visible slots are the last evolve_num slots, the ones where i > 8 - evolve_num. The lit one there is the slot whose offset i - (8 - evolve_num) equals evolve_num_status. ttt is the full path of one level slot, so I'm renaming it levelPath in both loops.

I'm choosing a pure rename over folding the two near-identical loops into a shared helper. The duplication is real, but merging the branches means reworking the offset arithmetic, and that is where a mistake would slip in. A rename keeps the task readable without that risk, and it matches the tidy-up going on in MenuUtil, where dmy becomes child, target or shown. Each loop declares its own ttt inside the for body, so every reference sits in that scope. All of them have to move together: the declaration, the two Active calls on the slot itself, and the four concatenations with "/on" and "/off". If one is missed, the file will not compile.

No logic changes. The comparisons, the format string "/lv_{0:D2}", the loop bounds and the Active arguments stay exactly as they are. A meaningful test is a regression check rather than a new case. For each branch, with a few values of evolve_num and evolve_num_status, the same set of lv_ paths and on/off children should end up active as before. The 8 - evolve_num boundary in the second branch needs particular attention.